The chat message item tests click controls directly, without checking that a real click at that spot would reach them. They also never exercise the selection box a message shows in select mode. The tests should prove that real clicks land on the link, the play button and the selection box. They should also prove the box is sized to its check image and ticks when clicked.

Today the tests call Click on the quote link and on the _btnPlayVideo button fetched through Field. That fires the handler no matter whether the control is actually on top at its own location. A control that is covered, zero-sized or clipped would still pass. I want each of these clicks to go through Ui.Hit first. It probably resolves which control really sits under the point, so the click only succeeds when a user could hit it. That is stricter than calling the handler and cheaper than driving real mouse input.

The selection box is untested. With IsCanSelected set to true on the video item, its SelectedMsgBox should be exactly 15 by 15, the size of its check image, and a hit-tested click should leave Checked true. The size assertion guards against the box collapsing or stretching. The click guards against something laid over it swallowing input. The Ui helper needs a look to confirm Hit returns something Click accepts. The item code may also need changes if the box is not sized to its image yet.